When a stored facility group description has no matching entry in the group list, or the match has no group or code, classifying the facility throws a NullReferenceException and the whole operation fails. Unmatched facilities should simply keep their current description and not be relabelled "element".

Right now the check looks up the entry in ViewModel.Input.VoorzieningGroepen whose Omschrijving equals VoorzieningGroep, takes FirstOrDefault(), and goes straight to .Groep.Code.Equals("D") or "S". If no description matches, FirstOrDefault returns null and the dereference throws. The same happens if the entry's Groep is null, or if Code is null and Equals gets called on it. A description that doesn't match, or a half-filled group record, is enough to crash the loop.

I'll use null-conditional access through FirstOrDefault()?.Groep?.Code and compare with == against "D" and "S". A null anywhere in the chain then gives a null string that fails the comparison, so neither branch runs and VoorzieningOmschrijving stays as it is. That matches "not group D or S". The condition already does the lookup twice; I'm keeping that structure and not refactoring it into one local. A test should cover a VoorzieningGroep with no matching entry, and matched entries with null Groep or null Code. Each should leave the description unchanged without throwing, and real D and S groups should still map to "element".